When the recovery converter cannot write its output file, for example because another program holds an earlier run's output open, it still reports success. That happens because the old file is still there. The converter should count a conversion as successful only when the repack itself succeeded and the output exists. Otherwise a stale image could be taken for a fresh one.

ConvertRecovery runs AMLUnpacker.RepackKernel on a worker thread and ignores what it returns. After the thread finishes it deletes tmpRecoveryPort and returns true whenever File.Exists(outputFile) holds. A leftover output from an earlier run therefore passes that check even when this repack could not write the file, for instance when the file is locked. The fix is to capture RepackKernel's bool in a local set inside the thread lambda and require both that flag and the file's existence. The lambda runs on the worker thread, but the main thread reads the flag only after the IsAlive loop ends. Deleting the old output up front is another option, but deleting the stale file could itself fail, and the repack result is the direct signal. I also need to update the summary comment.

In the test, I extend the existing refusal case. It makes a real image with file_contexts, pre-writes image + ".out" with marker text, and holds that file open with FileShare.Read while answering S905W. ConvertRecovery must then return false.